When the app restarts after a user has logged in, it opens the tabs, but the logged-in user is not there. Their UID is missing, and screens that depend on it, such as the project picker, come up empty. The next start should bring back the stored user so the app works without logging in again.

Right now `SetUserDetails` puts the `User` object itself into `Application.Current.Properties["user"]`. `Application.Properties` only persists primitive values, so that entry probably never survives a restart. `checkStatus` only looks at "IsLoggedIn" before calling `SetNavPage`, so the tabs open while `currUser` stays empty. The current test hides this: it writes "IsLoggedIn" straight into PropertyStore.forms with a `DataContractSerializer` and only checks that the tabs appear. I'll store the user as an XML string with `XmlSerializer`, which keeps the `User` in one primitive entry. I'll mark `Password` `[XmlIgnore]` so it isn't written. `checkStatus` will deserialize it when "IsLoggedIn" is true. `ClearUserDetails` also needs to call `SavePropertiesAsync` so a logout sticks across restarts. I still need to check how a stored "IsLoggedIn" with no "user" entry behaves.

The test should go through a real login, then reset `App.currUser` to a fresh `User` to drop the in-memory state, and relaunch. It should then wait for the tabs, assert the UID is Alice, and wait for the project picker to show P-1001 and P-1002. Once the file-writing setup goes, the System.IO, serialization and collections usings are no longer needed.